The closet's collections navigator can only be built bare. It has no tie to the closet header it sits under and no way to open a closet page or report an empty collection. It also does not track which page is open. The closet needs all of this to drive its pages from the navigator.

Today UIClosetCollectionsNavigator has only its SearchQuery property and an empty OnDispose in the part I'm touching. Nothing lets the closet hand it the header element, a way to open a UIOutfitDesigner.PageGroup, or a signal for when there is no collection to show. The closet is being wired up around it: the body modifiers, the layer list's drop callback and ClosetOutfitProvider's callback constructors all follow the same pattern of passing callbacks in. So I'll add a constructor taking the header, an Action<PageGroup> and an Action, and keep them in fields. I keep a parameterless constructor so existing creators, probably UXML or factory code, still compile.

For the page state I use an OpenedPage property with a private setter and an OnOpenPage method that sets it. That way the closet tells the navigator which page is open rather than the navigator guessing. Callers that use the bare constructor leave the fields null, so any later use of _openPage or _noCollection needs a null check. A test should pin down that OnOpenPage changes OpenedPage, and that the callbacks passed in are the ones held.